The shared library's types have been renamed from the Dmir prefix to Dorlaren. The disposable font collection and the other holders of shared resources still refer to the old names, so they no longer match the library. They need to build against the renamed base class and helpers and keep releasing fonts the same way.

RealtyFontCollection derives from DmirBaseDisposedClass. Its Dispose override calls DmirCommonFunction.DisposeObject on the small, normal, big and link fonts, then calls base.Dispose. Sibling classes that use velvoVik follow the same pattern. These include RealtyImageCollection, RealtyStringFormatCollection, RealtyDisposedObjectCollectionList and RealtySettingCollection, along with forms that use DmirButton, DmirGroupBox, DmirDataRow and DmirProcessDataManager. Since the library now uses the Dorlaren names, each of these references has to move. I could add aliases to keep the old names alive, but that would hide the rename and leave two names for one thing, so a plain rename is cleaner.

Behaviour should not change. The same fonts are disposed in the same order, and base.Dispose still runs last. Some field names such as dmirGroupBox1 keep the old prefix; they are private identifiers, so I leave them. Imports that are no longer used can be dropped where I touch a file. The check that matters is that the whole solution compiles with no remaining Dmir type references. Beyond that, disposing the collection should still release every font exactly once.